The counter-sale receivables screen (frmContasReceber) offers only expense (Despesa) document types. This happens both in its document-type lists and in the document-type search dialog. Because of that, a receivable can't be tagged with an income document type such as a sales type. The screen should offer and accept Receita document types, since receivables are income.

Today frmContasReceber loads lsvDoctoLancto and lsvDoctoBaixa with TipoDocumento.ReceitaDespesa.Despesa. Every frmConsultaTipoDocumento it opens is also built with Despesa. When the user creates a new type through frmTipoDocumento, the code keeps it only if _ret_receita_despesa matches the numeric value of Despesa as text. A related screen has the same pattern in its picker and new-type check. The cause is simply the wrong kind being passed. The fix is to switch each of these spots to Receita. That means both list loads, every picker constructor, and the acceptance check for newly created types, which otherwise would silently drop a freshly made income type. The comparison keeps its string form, either via GetHashCode or an int cast. I'm not reworking it here.

The test builds a Receita parent type ("VENDAS") and a child type "Balcao" under it. It opens the screen and asserts that the child's code appears as an item name in lsvDoctoLancto. Then it answers the dialog by selecting that item in lsvReceita and clicking btnSelecionar. Last, it checks that txtDscTipoDocLancto shows "Balcao". Together these pin down both the list load and the search round-trip.